For Job 15, nothing checks that the charge button works on the field. A hero's charge strike should kill the wolf after a normal blow. The button should then cool down and refuse a touch while cooling. Ordinary blows should carry on and hit the next wolf. Without a test, this whole path can break unnoticed.

The tests near this spot cover Job 15's other combat paths, such as the tanker's guard and grab, but nothing exercises the charge button. I want a scenario that reaches the field with a charger class, lands one blow, then clicks Btn_CHARGE under UI_Buttons. The charge's strike is the class's charge attack, BaseInfo_Character's ATTACK_ID, probably looked up on the server side, which still needs a look. Waiting for the Exp0 drop to become active is the clearest sign the wolf died. A second click soon after must come back with "is disabled", which pins down the cooldown rather than just a visual change.

To show that the charge doesn't leave normal combat stuck, I steer the stick toward the second wolf, attack, and poll UI_MonsterInfo until LabelHP reads "10/20". That assumes a blow takes half of a 20 HP wolf, which I should confirm against the class data. The waits and stick values depend on the field layout, so Until polling keeps the test from being too sensitive to timing. The player id and class name passed to ToField_ must exist in the fixtures.